Link configurations across the lab object scripts set xRevType, yRevType and zRevType as bare integers, 1 and 2. Nobody can tell what a rev type means without looking up its meaning elsewhere. These assignments should state the intended rev type by name, so reviewers can verify axis behaviour at a glance.

In this script the link property sets xRevType to 2 and yRevType to 1. Every other lab object script repeats the same pattern, usually 1 for the fixed axes and 2 for the one sliding axis. The numbers carry meaning only by convention, and that is easy to get wrong. Lab3D.RevType already gives these values names, DingDian for 1 and HuaDong for 2, so I'll assign Lab3D.RevType.HuaDong and Lab3D.RevType.DingDian. I prefer that to adding local constants per script, because one shared definition keeps every script consistent. I need to confirm that the xRevType, yRevType and zRevType fields accept the enum type. If they are still declared as int, the assignment won't compile without a cast, so the field declarations probably have to change along with every caller.

This script sets no zRevType here, and I'll leave that alone. The ranges, the link names and the separate _rangeMin set stay as they are. To pin this down, a test should build the link property and check that the x axis is HuaDong and the y axis is DingDian. That should give the same runtime behaviour as the old integers.